In the filter-evaluation loop, the local list that holds each filter group's selected buttons is named like a private field, `_filterButtonsList`. Readers can take it for class state or for the full button list. It should carry a clear local name that says it holds only the selected buttons, with no change in behaviour.

For each entry in FiltersViewModel.Instance.Filters, the loop collects the buttons from item._lstAllFilterButton whose Selected is true. It stores them in a local declared before the loop as `_filterButtonsList`. It then compares that count with the full button count to set DeselectAllFilterVisibility, and concatenates each selected button's ListFilterRange into lstFilterType. The leading underscore is the field convention, and the generic name hides that the list is filtered. That matters because the next line compares it against `_lstAllFilterButton`, a real member holding every button. A name like `lstSelectedFilterButtons` follows the `lst` prefix already used by lstFilterType and states the contents.

This is only a rename. The declaration stays outside the loop as it is now, since moving it is a separate concern. It has three uses, in the FindAll assignment, the count comparison and the foreach, and all must change together. The variable is local, so nothing outside this method needs a look. No new test is needed beyond confirming that the project builds and filtering behaves as before.